The BrariDex connector's property page no longer builds against the remote-methods contract. The execution-state enumeration it reads has renamed members: the "process" names for completed-with-success, completed-with-errors, waiting, running and interrupted states are now "service" names. The interrupted state is now described as unexpected rather than as having errors. The page still refers to the old names. It should compile again and keep showing the same status label, colours and control enabling for each state reported by the service. The other connectors' pages are being brought in line with the renamed states too.

The property page keeps the last reported service state in StatoEsecuzioneServizio and branches on it in a Select Case. Each branch sets the LabelStatoServizio text from a resource string, sets its colour and bold font, and enables or disables option controls such as CheckBoxRegistraApplicationLog and UpDownGiorniCancellazioneLog. The branches currently name PROCESSO_COMPLETATO_CON_SUCCESSO, PROCESSO_COMPLETATO_CON_ERRORI, PROCESSO_IN_ATTESA, PROCESSO_IN_ESECUZIONE and PROCESSO_INTERROTTO_CON_ERRORI on BrariDex.MetodiRemoti.ReturnGestioneEsecuzioneServizio. Those members have been renamed, so the page stops compiling.

The fix is to point each Case at its renamed counterpart. The mapping is SERVIZIO_COMPLETATO_CON_SUCCESSO, SERVIZIO_COMPLETATO_CON_ERRORI, SERVIZIO_IN_ATTESA, SERVIZIO_IN_ESECUZIONE and SERVIZIO_INTERROTTO_INASPETTATAMENTE. The bodies of the branches stay exactly as they are. The interrupted branch still shows My.Resources.INTERROTTO_CON_ERRORI, even though the enum now calls the state unexpected rather than erroneous. I am keeping the user-facing text unchanged on purpose. Rewording it is a separate decision and would touch resources shared with the other connectors.

I am not adding a shim or aliases for the old member names. A compatibility layer would hide the rename and could drift from the real contract. The compiler already finds every use, so a direct rename is the clearer option. The same treatment goes into the LanleRixCon and LanleRixOpen pages, which name their own state enums. Their names are not identical across connectors, though. LanleRixCon uses SERVIZIO_COMPLETATO_CORRETTAMENTE for success, while BrariDex and LanleRixOpen use SERVIZIO_COMPLETATO_CON_SUCCESSO. So I check each connector's enum rather than copying names blindly.

The field initialiser in this class also needs attention. It currently starts StatoEsecuzioneServizio at StatoSconosciuto, which is no longer available under the new contract. It becomes SERVIZIO_IN_ATTESA. That changes meaning slightly, because "nothing queried yet" now looks the same as "waiting". The summary comment still says the value starts as unknown, so it should be reviewed. I should also check whether anything relies on the initial value before the first query. Probably the label is only refreshed after a successful query, but that still needs a look. I also need to confirm the numeric values of the renamed members still match what the remote service sends. If the service and client were built against different orderings, a state could land in the wrong branch without any compile error.

A test should feed each of the five remote states into the refresh path. For each one it should assert the label text, the foreground and background colours, and the enabled state of the log-related controls. The running state in particular should leave CheckBoxRegistraApplicationLog and UpDownGiorniCancellazioneLog disabled. Another check should cover the page before any query has happened, so the effect of the changed initial value is pinned down.